When a user logs in through File > Login while a memorized report exists, the Memorized Reports menu is rebuilt on login and the report ends up listed more than once, because the existing entries are not cleared first. After logging in, each memorized report should appear in that menu exactly once, however often the menu is rebuilt.

The login flow through mnuFileLogin probably refreshes the main menu for the new user, and that refresh probably calls fp_AddMemorizedReports on frmMain. That routine adds one tool per row in the Query table under the mnuMemorizedReports popup. If it appends without first removing the tools left from the previous build, each login adds another copy of every report. The login path and fp_AddMemorizedReports still need a look to confirm where the duplication starts. My plan is to make the rebuild idempotent by clearing the popup's tools before adding them again, rather than skipping the call on login. Skipping would stop the login from picking up reports saved since the last build.

The test extends the existing login scenario. It inserts one row into Query ('Acme only', pointing at Client\Client List.rpt) and calls fp_AddMemorizedReports once to stand in for startup. It then goes through the login and asserts that the mnuMemorizedReports PopupMenuTool holds exactly one tool. One report and one prior build is the smallest setup where the menu gets built twice.